When a UserDto is duplicated, the copy silently loses some of the user's settings: the creation date, the C2C setting, the C9 mobile flag and the dial tone playback flag stay at their defaults. Duplicates should carry every property of the source user so cloned users behave identically.

The duplicate method on UserDto builds a new instance with an object initializer that copies each property by hand. Reference-typed values such as UserNotes and AllowedIp are copied through their own Duplicate calls. Others, like RoleId and GlobalMute, are assigned directly. CreatedOn, C2C, C9MobileEnabled and DialTonePlaybackToneEnabled are never assigned, so a copy gets whatever defaults the new instance starts with. This is the classic drift you get with hand-written copy lists: properties added to the class later are probably just forgotten here.

I'll keep to the existing pattern rather than switch to MemberwiseClone. The method deliberately deep-copies nested objects, and a shallow clone would share those instances between the original and the copy. UserNotes already goes through a Duplicate call in this style, so I'll copy CreatedOn with CreatedOn?.Duplicate(), which keeps a null as null. The other three fields are assigned directly, next to their related fields.

A test should build a UserDto with non-default values for these four properties and check that the duplicate matches. It should also check that the copy's CreatedOn is a separate instance. Ideally, a reflection-based test would also assert that every public property gets copied, so the next missed property is caught automatically.